The embedded-exec parser is hard to read and risky to edit. Many lookahead switches and token matches use bare integers such as 7, 9, 24 or 151 where every other case in the same switch uses a token name like IDENT or LPAREN. A reader cannot tell which tokens start an argument list or which token is being matched. In the mapping clause, the collection passed to each rule-prefixed atom is called a filter-call list, but it collects return variables. I want the token names and the collection name to say what they mean, with parsing behaviour unchanged.

In the mapping clause, the parser collects rule calls and keeps a second CollectNode<BaseNode> named seqVarFilterCalls. It passes that node as the third argument to seqRulePrefixedSequenceAtom, and it replaces it with a fresh node after every COMMA so that one atom's entries do not carry into the next. What goes into that collection is probably the return variables of each atom, not variable filter calls. The name and the comment next to it point readers the wrong way. I will rename it to returns and reword the comment to speak of return variables. The separate seqMatchClassFilterCalls collection keeps its name. The reset after each comma stays exactly as it is.

The larger problem is the token tests. The two lookahead switches that decide whether an argument list follows (alt91, and alt98 in the later rule) mix names with numbers. DOUBLECOLON, IDENT, MATCH and TYPEOF are written as names, while 9, 24, 30, 32, 58, 98, 100, 102, 104, 107, 114, 120, 134, 141, 147 and 151 are bare. In seqCallRuleWithOptionalReturns, the parser calls Match(input,7,...) with a follow set already named _ASSIGN_in_seqCallRuleWithOptionalReturns6183, so 7 has to be ASSIGN. I will write every case label as a token name. In the alt91 and alt98 switches they become AT, CLONE, COPY, DEF, FALSE, NAMEOF, NEW, NOT, NULL, NUM_DOUBLE, NUM_LONG, PLUS, SCAN, STRING_LITERAL, TILDE and TRYSCAN.

I could instead put a comment beside each number. I won't, because comments drift away from the values. A named constant has the same compiled value and keeps the token table as the only source of truth. Regenerating the token numbering is also out of scope. The aim is to keep exactly the same integers and only spell them readably, so the accepted language cannot change.

The main risk is a wrong mapping. If one number is paired with the wrong name, the parser quietly accepts or rejects a different token. Before editing, I need to confirm that each constant exists in the token definitions and that its value equals the number it replaces. The interleaved order helps here: the named labels already in place (DOUBLECOLON, IDENT, LBRACK, and so on) sit in numeric order among the bare ones, which limits where each name can fall. C# rejects duplicate case labels, so two mistaken names that resolve to the same value will fail to compile. A wrong but unused value would not fail, so I still need a check by hand.

The same numbers appear in the other partial class files of GrGen_EmbeddedExec. There are switches over a second lookahead type, a DFA special-state block comparing LA38 with 7 and 8, a large negated range test on LA182_0, and -1 used for end of input. The env.Occurs calls also pass bare kind numbers 1, 2 and 12, which should probably become the ParserEnvironment kinds for entities, actions and packages. Those files need the same treatment so that no bare token or kind number is left behind. Range comparisons such as those between NUM_BYTE and NUM_FLOAT only stay correct while the numbering stays contiguous, so I will leave them in range form and not expand them.

A test should confirm that parsing is unchanged. It should cover a rule call with an empty argument list, "r()". It should cover calls whose first argument starts with each of the renamed tokens, such as a literal, a minus sign, new, a scan, and a string. It should cover a call with returns, where the closing parenthesis is followed by an assignment, and a mapping clause with several comma-separated atoms in which each atom's returns stay separate.